The generated entity classes in the OBTELIO data layer, including ThuaDatEntity, ChungCuEntity, TaiSanKhacEntity, RungEntity and others, each carry their own copies of three framework overrides. These are the entity factory creation, pushing the active context into related members, and the entity type number used by predicates and projections. These members should be defined in one place for each entity, not repeated in these class bodies. The entities must keep behaving the same way: the same factory, the same type value in queries, and correct context propagation after deserialization.

Right now ThuaDatEntity overrides CreateEntityFactory, which returns the cached ThuaDatEntityFactory from EntityFactoryCache2. It also overrides AddInternalsToContext. That method walks every related member that is not null, such as _bangToaDo, _chiTietSoMucKe, _lienKetDiaChi, _thuaSauBienDong, _thuaTruocBienDong, _taiLieuDoDac and _xa, and sets each one's ActiveContext to base.ActiveContext. The third override is the LLBLGenProEntityTypeValue property, which returns the int value of EntityType.ThuaDatEntity and is marked XmlIgnore and Browsable(false). ChungCuEntity, TaiSanKhacEntity and RungEntity have the same trio, differing only in their related fields and entity type.

The need is to stop defining these members inside each entity class body. I am taking them out of every entity file together, so the classes stay consistent. What I keep in place is the fields factory method just above them, InitClassMembers, and the related-entity properties and setters such as the one that calls SetRelatedEntity(this, "ThuaDat").

The biggest risk is that the framework still relies on all three members. CreateEntityFactory matters for creating and cloning entities. AddInternalsToContext is documented as being called from InitClassMembers and as needed during deserialization. LLBLGenProEntityTypeValue feeds predicate expressions and projections. Before I drop them, I need to confirm that each one is still supplied for every entity from its new location, probably another partial part or shared code. If an override simply disappears, predicates would probably see a base-class default for the type value. Deserialized graphs would also stop propagating the context to related collections, and that would fail without any error. I also still need to check whether InitClassMembers calls AddInternalsToContext directly. The override must resolve to something that handles the same set of fields.

Several things need care. Every related member has to stay covered by the context propagation, both the single references like _xa and the collections like _lienKetNhaThua, or one relation would quietly stop tracking. The type value must keep matching the EntityType enum exactly, because stored or serialized predicates may depend on it. Removing the property also removes its attributes, so XML serialization and property grids still need to hide the member wherever it ends up. Any remaining using directives or references that only these members needed should be checked, and stale ones cleaned up. The other generated entity files that carry the same members need the same treatment, so the build stays uniform.

Tests should pin down the following for each affected entity. LLBLGenProEntityTypeValue should still equal the int of its own EntityType member. Creating the entity factory should still give back the matching factory type, for example ThuaDatEntityFactory. An entity should be fetched with prefetched related collections, attached to a context, serialized and deserialized, and then checked that each populated related member's ActiveContext is the parent's context. A simple predicate query against ThuaDat should also still build and return the same rows as before.